Some local variable names in the script conversion routines describe something other than what they hold, which makes the code harder to follow. In the lob_nontax_amount whitespace-normalising step, the regex is called as if it matched a "new tag run". In the two amap block replacements, the array of replacement lines is named as if it came from a "def lob def" block. I'd like these names to say what each variable actually is, so readers aren't misled. The converted output must stay exactly the same.

At present the step that rewrites "lob_nontax_amount (x)" into "lob_nontax_amount(x)" stores its pattern in a variable called newTagRunRegEx. That name is unclear and does not fit a regex that captures the lob_nontax_amount name, skips optional whitespace, and captures a greedy Content up to the last ")". The two amap branches have the same kind of problem. Each one splits a StaticCode block, either AmapBlock or Amap1BlockDefault (and Amap1BlockWithoutAmpersandRef when no when ("&") : 36 branch appears in defBlockCode), into lines, stores them in defLobDefBlock, and appends every line plus '\n' to outLines. The name defLobDefBlock suggests a lob def block and says nothing about amap, so anyone reading these branches can be misled.

I plan to rename the regex to lobNontaxAmountCallRegex and both arrays to replacementLines. That name covers the conditional swap to the ampersand-less variant without naming one particular block. Going further, for example pulling the split-and-append loop into a helper, would also be a reasonable cleanup. I'm keeping this to renames so the behaviour clearly stays the same. The variables are locals scoped to their own branches, so nothing outside the file refers to them. In the Amap1 branch the array is both reassigned and iterated, so every use in that branch has to change together. I'll leave ampersandRefRegEx alone because its name already fits.

No behaviour changes: the patterns, the replacement string "${LobNontaxAmount}(${Content})" and the blocks emitted all stay identical. Existing conversion tests should still pass. If they don't already, a test should pin that "lob_nontax_amount (x)" becomes "lob_nontax_amount(x)" and that the amap1 output depends on whether the ampersand branch is present.